Switching the database through Database, Setup Database... in the main window misbehaves under Mono when the keyboard focus sits inside a tab page. One case is focus in the Task tab's list while the Feature tab has never been opened. The switch should always work: the window stays open, the status bar shows the new connection, and all three tabs come back. It should also keep working on a second switch back to the first database.

Today the database switch in the main form builds a new data access object and then clears `_tabs.TabPages` before disconnecting the old one. The existing comment already notes that clearing can load an editor that was never shown. My guess is that when a focused control inside a page is removed, Mono moves the focus to the next control among the pages that are still being torn down. That can touch a page mid-removal and break the rebuild. The current test only selects tab index 2 and never puts focus on anything inside it, so it misses the failure. It also switches only once. My fix is to move the focus to `_tabs` itself before clearing. The pages then stop owning the focus, and Mono has no reason to search among them. I prefer this to reordering the teardown or disposing pages one by one, because it is the smallest change that removes the cause.

The test should select the Task tab and assert that `Focus()` on its `_listGroup` ListBox succeeds, so that focus really sits in a page. It should then switch to the second database and back to the first in a loop. Each round should check four things: the dialog titled "Database Setup" appears, the window stays visible, the status strip shows `OleDatabase.FormatCnnString` of the chosen file, and `TabCount` is 3 afterwards. Re-selecting index 2 each round matters, because the pages are recreated.